When a reading has an incidence serial number but no matching parameter, the check throws a null reference error instead of answering. Separately, a band updated from a visitor card is left marked as unprocessed, so it gets picked up again. Both should behave correctly.

The check near the top bails out with false only when both parametro and numeroSerieIncidencia are null. If parametro is null but an incidence serial was found (posicionIncidencia was not 0), execution falls through to parametro.IdElemento and throws. I don't want to drop that case to false: with no parameter there is nothing to compare against, and the incidence serial alone is the only signal we have. So when parametro is null I return whether numeroSerieIncidencia is non-null. This keeps the both-null answer at false and avoids the dereference. Callers that read the result still need a look, to confirm that true is right for the incidence-only case.

In the visitor card sync, banda gets Codigo and IdPerfil copied from tarjetaVisita, but Procesado is never set. The band probably stays in the pending set and is handled again on every pass. Setting banda.Procesado = true at the same point fixes this. Tests should cover three things: parametro null with an incidence serial returns true, both null returns false, and an updated band ends up with Procesado true.